In the room editor's tile brush tool, clicking on a tile that is already part of the current selection should keep the selection as it is. Today this only works when the selection sits at the map origin. Elsewhere, clicks inside the selection re-run the group selection, and clicks on unrelated tiles can be wrongly treated as inside it.

The early-return check treats _coord as if it were in the brush's own local space. It compares _coord.x and _coord.y directly against 0 and m_brush.Width/Height, then calls m_brush.IsTileUsed with those raw values. But _coord is a map coordinate, while the brush's cells are indexed from its placement point, m_brushcoord. So the test only gives the right answer when m_brushcoord is at the origin. When the brush sits elsewhere, the check looks at the wrong cell or fails the bounds test, and the group selection runs again.

The fix is to subtract m_brushcoord from _coord before the bounds test and before IsTileUsed. I also need to guard against m_brushcoord being null, since it is probably unset whenever there is no brush. Tests should place a selection at a non-zero offset and check three cases. A click on a used tile inside it keeps the selection. A click on an unused cell inside its bounds does not return early. A click just outside each edge does not return early either.